The state manager queues its transmit tasks (get-status, begin-transaction, apply-transaction and data transmission) with bare numeric priorities. Nothing ties those numbers to the project's named priority levels for each kind of transmission, so a reader can't tell what they mean. If the shared levels are ever reordered, these call sites silently drift. The task priorities should come from the shared priority definitions so the queue ordering stays consistent and readable.

Right now the task-adding methods in the state manager pass literal priorities: 7 for GetStatusTransmitTask, 6 for BeginTransactionTransmitTask, 3 for ApplyTransactionTransmitTask in AddApplyTransactionTask, and 5 for DataTransmissionTask. The project already has a TransmitTypePriorities enum whose members name these categories: QueryStatus, ManifestTransmission, QueuedIndividualActivate and FileTransmission. I'll cast the matching member to int at each call site. I'm not adding constants or changing the task constructors to take the enum. The constructors take an int, and changing their signatures would spread into other task types for no real benefit. Casting keeps the change local to this file.

The main risk is that the enum members may not have the same numeric values as the literals they replace. If any differ, the relative order in the task queue changes. For example, apply-transaction might no longer run behind data transmission, or status queries might jump ahead of manifest transfer. I need to check the enum definition and decide whether any difference is intended. A test should add one task of each kind for the same entity and check the order in which they are dispatched. It should also check that the priority stored on each task equals the intended enum member. Other places in the project may still pass bare numbers to these task types, so they probably deserve a look too.